When a user types member ids on a sheet, such as time periods across a row and account ids down a column, then selects that block and runs the member recognition scan, no report comes out of it. We can find which cells are the row and column axes, but the flow stops there. The wanted outcome is a report on the sheet whose row and column axes hold the recognized members in the order they were typed.

Right now the test only checks FormulaConversionHelper.FigureOutRangesOfReportToBeRecognized. On the A1:C3 block it returns $A$2:$A$3 as rows, $B$1:$C$1 as columns and no page range. That pins down axis detection and nothing after it. Because the end-to-end path isn't tested, whatever the scan does after detecting the ranges goes unchecked, and probably it doesn't yet build a report from the ids. The work is to finish the scan: take the detected ranges, resolve each typed id against the sheet's active connection into a fully qualified member, and create a report from them. I'll drive this from the ScanForMemberRecognitionButton through Click instead of calling the helper directly, so the ribbon wiring gets exercised too. The range helper probably needs no change, since it already returns the right ranges.

Recognition needs a live model, so the test has to connect silently to Finance, set it as the sheet's active connection, and close the connection in finally along with the book. The assertions should pin down three things. First, exactly one report named "000" exists. Second, the row axis holds [Account].[PARENTH1].[REVENUE] and then EXPENSES. Third, the column axis holds [Time].[PARENTH1].[2024.Q1] and then 2024.Q2. Typed order must be kept, and each id must resolve to the right dimension and hierarchy. The API probably needs accessors for listing report names and reading axis members, if it doesn't have them yet.